Two inventory report tabs fail as soon as Find is pressed. The month-end summary stops with "Invalid object name 'TblGRDetail'", and the cycle count summary stops with "Invalid object name 'transaction_balance'". Neither shows any data. Each should run its query against the schema the product actually has. The month-end summary should total each item, store and lot's goods received within the chosen month. The cycle count summary should list the company's counted lines from its count transactions, split into whole units and loose pieces. The tests should check the data the reports return, not the old failure messages.

Right now the two tests for these report nodes only check how each one fails. MonthEndNodeOpensTheMonthEndTab presses cmdFind and expects the first message to start with "Invalid object name 'TblGRDetail'". StockTakeNodeOpensTheStockTakeTab expects the same kind of message for 'transaction_balance'. The comments say why. clsReports.GetMonthEndReport reads goods-receiving and invoice views that are missing, and clsReports.GetCycleCountSummary reads count tables that nothing in the product writes. So both tabs show an error box and no data.

For the month-end report, the goods received in a month already live in the goods-receiving lines, GoodsReceivingRevRelDetail. Each line has ItemCode, StoreCode, LotNo, Qty, ReceivedDate and CompanyID. I want the month-end query to read those and sum Qty per item, store and lot for the month chosen in monthEdit. I'd rather do that than add a compatibility view named TblGRDetail, because such a view would only hide where the numbers come from. For the cycle count report, the query's tables (transaction_balance, item_info, title_info, general_info, and transaction) need to exist in the schema the tests build. That work is in other files, and I still need to check that the column names match what GetCycleCountSummary selects.

The edge cases come straight from the month boundary and the company filter. For the month-end test I seed three receipts for the same item, store and lot: 4 on 2024-01-05, 6 on 2024-01-20, and 9 on 2024-02-01. With the month set to 15 January 2024, the result should be exactly one row with GRQty 10. That shows the two January lines are summed and the February line is left out. The rows land in a DataSet held in a private field of XtraUserCtrlMonthEnd with an unclear name, and I read it through reflection as the table p_GetMonthEndReport. I also map the column names: ProductId, StorageLocationId and BatchNo hold I1, S1 and L1.

The month-end tab still won't fully work after this change. The detail (stock card) query then stops at v_stock_balance. Past that point, the tab relates the month-end rows by a PKey column that the month-end query does not select (XtraUserCtrlMonthEnd.3.vb lines 102 and 121, compared with clsReports.6.vb line 20). I won't paper over either problem. The test should expect the v_stock_balance error as the next failure, and the comment should record the PKey mismatch so the next step is clear.

For the cycle count, the seed needs care. I add one item with item_unit_qty 12 and a general_info term. In title_info, 58 is the count transaction type and title 2 is "Verified". I add two type-58 transactions, one for this company (CC-0001) and one for company @p0 + 1 (CC-0002), each with a transaction_balance line. The other company's line must not show up, which checks the company filter even though Find runs with no other filter. Our line has qty 27, so with 12 pieces per unit the query should show 2 counted units and 3 loose pieces. That checks both the integer division and the remainder.

The cycle count test should assert that no message appears at all, and that the grid "gc" holds a single row. That row should have "Inventory Cycle NO." CC-0001, "Record Status" Verified, "Counted Unit Qty" 2 and "Counted Loose Qty" 3. The month-end test should pin the single summed row and then the v_stock_balance error, so that if the detail query is fixed later, the test fails in a way that points to the next step.